The focuser window does not work as a whole yet. The form's layout already wires up the second focuser's controls, the Enter key in both go-to boxes, and a few settings controls, but many of them have no behaviour behind them, and the form is missing the state it uses to track positions, motion, set points, temperature and serial input. Wanted: the project builds, and the second focuser works like the first. That means it can jog in both directions, be zeroed and have its step mode chosen. Pressing Enter in either go-to box should move that focuser, just as clicking Go to does.

The form class already handles the first focuser. Goto1_Click and Goto2_Click parse the typed position and send the move commands. Button1 zeroes focuser 1 with ":SP0000#". The button_lp … button_ln handlers call JogButton with ±1000, ±100, ±10 and ±1. RadioButton11 sends ":2SD04#" for focuser 2. NumericUpDown1 sends ":PR" plus a two-digit hex byte. The designer side of the partial class attaches events to handlers by name, for example GotoText1.KeyDown to GotoText1_KeyDown. Several of those names probably have no method in this file yet. The rest of the file, timer1_Tick and the set-point and serial code, probably reads and writes fields that are not declared. Either gap stops the project from building.

First I declare the per-instance state at the top of the class. That is two eight-entry uint arrays for the set points of each focuser, and two eight-entry string arrays for their button captions. Next come uint Position and Position2, the IsMoving and IsMoving2 flags, IsFull and NoValidFocusers, an int Speed, a float Temperature with a short TemperatureRaw, and a string SerialRxString for building up received text. I still need to check each type against how the existing code uses it. Unsigned positions fit the four-hex-digit position commands, and a short suits a signed raw temperature.

For the Enter key I want the same checks Goto1_Click already does, with no copy of its parsing. So GotoText1_KeyDown and GotoText2_KeyDown test for Keys.Enter and call the matching click handler, passing sender and the KeyEventArgs through. KeyEventArgs is an EventArgs, so this works, and invalid input is handled the same way as a click.

For focuser 2, Button2_Click sends ":2SP0000#", which mirrors the focuser-1 zero command with the "2" prefix used across the protocol. Button4 through Button11 call JogButton2 with +1000, +100, +10, +1, −1, −10, −100 and −1000 in that order, matching the grouping of the focuser-1 buttons. I need to confirm that JogButton2 exists and adds to Position2 the way JogButton does. The step-mode radio buttons follow the RadioButton11 pattern. RadioButton10, 9 and 8 send ":2SD08#", ":2SD10#" and ":2SD20#". RadioButton13 sends ":2SH#" and RadioButton14 sends ":2SF#". Each one sends only when Checked is true. CheckedChanged fires for both the button being cleared and the one being set, so without that guard every change would send two commands.

NumericUpDown6 and NumericUpDown7 are wired in the designer, but I don't know which command they should send. I give them empty ValueChanged handlers so the wiring resolves, and I avoid guessing at a protocol string. Beyond this file, the designer needs backing fields for its wired properties and a public constructor that calls InitializeComponent. The project also needs an entry point that runs Focuser, and a help window for the help button. The MyProject.Computer accessor also needs a look, because the port-finding code probably depends on it.

A test should check the exact string sent for each new control. The two Enter handlers should lead to the same transmission as clicking Goto1 or Goto2, and keys other than Enter should send nothing. Each of the eight focuser-2 jog buttons should pass the expected signed step to JogButton2. Each step-mode radio button should send its command once when selected and nothing when it is cleared. Button2 should send exactly ":2SP0000#". Finally, the form should build and open, with every designer-wired event resolving to a handler.